The test that opens every bill list through Refresh and Refresh2 only checks that the form raised no message and that the grid got a data view. A list can pass that and still be unusable for picking source lines: its view may lack hmainid, hsubid or 单据号, or lack the column that the list uses as its key. Such a list breaks only when someone actually picks from it. The test should also fail when any of these columns is missing and name the columns, so a broken view is caught early for every list.

Today the helper Run opens the list through Open with the given Refresh or Refresh2 call. It returns the joined driver messages if there are any, "the list was not filled" if the view is null, and null otherwise. So apart from the messages, the only thing checked is that a table exists. The columns that the picked lines are read from are never looked at. Neither is the key column the list indexes rows by. A view that drops one of them still passes.

I want Run to check the filled table's columns as well. The fixed names are hmainid, hsubid and 单据号. The key column depends on which refresh ran: sKeyCol for Refresh, sKeyCol2 for Refresh2. So Run takes the key name as a parameter, and the caller passes the right one. I could instead read the key from the instance inside Run, but Run is given a function and would have to know which refresh it wraps. Passing the name keeps that choice at the call site. I take the key from the original instance `o` even for the Refresh2 run, which uses a fresh instance. That should be fine as long as sKeyCol2 is set at construction, and I probably need to confirm that. Some lists have no key, so an empty key is skipped rather than reported. The failure names every missing column, joined with commas, after "no column", so one run shows all of them.

The message and null-view checks stay ahead of the column check, since a null view has no table. The column lookups use Columns.Contains. I'm not sure whether that matches names without regard to case, so casing in the views probably needs a look. The test should pin down that each list with a ViewName or ViewName2 fills and carries these columns, and that failures name the list, the refresh and the missing columns.